Several service methods that post to the backend end their return or assignment with a trailing "?? null" after the awaited PostRequest call. The currency service does this in every call (all currencies, currency by alias, add fund, spend fund, transactions by time and by entries), and so do the news call and both transaction summary calls. The coalesce does nothing, yet readers take it as a fallback and the currency file carries a comment explaining it away. I want this no-op removed everywhere so the code says what it does, with caller-visible behaviour left as it is.

Every one of these methods awaits _httpRequest.PostRequest<T>(url, message, checksum) and then applies "?? null" to the result. Coalescing a reference to null gives back the same value. Null stays null and a real response object comes back unchanged. So the expression adds nothing. It just makes the code look as if a fallback is there, and that is why the currency file needs a comment admitting that a transport failure still yields null. The news service and the summary service repeat the pattern, in the summary case as an assignment to a local response variable.

The fix is to drop the coalesce and return or assign the awaited result directly. I'm also dropping the comment, because it only existed to explain the dead operator. I could swap "?? null" for a real fallback, such as an empty response object the way the summary service does with its explicit null check. I'm not doing that, because it would change what callers see. Code that checks for null after a transport failure would start getting an object, and the summary comment already warns that turning failures into empty results hides them from callers. The aim here is cleanup, not new error semantics.

Edge cases stay as they are. When PostRequest returns null, the currency and news methods still return null. In the summary methods, the unchanged "if (response == null)" block still builds a SummaryResponse with a new TransactionModel and RevenueModel. A server error response that deserializes into an object passes through exactly as before. Line breaks in the news and summary files collapse where the "??" and "null" had been split across lines, so formatting gets slightly tidier there. Nothing else should need to change. I'll still search the project for any remaining "?? null" after a PostRequest and clean it up the same way, so the pattern doesn't linger elsewhere.

Tests should pin down that behaviour is unchanged. With a mocked http request that returns null, each currency method and the news method should return null. The summary methods should return a response whose Transaction and Revenue are non-null defaults. With a mocked non-null response, each method should return that same instance. Tests like these also guard against someone later bringing back a coalesce that actually changes results.